In the OnInteract handler of this map script, the local variable that holds the player-facing text shown when picking up an item is called `itemName`. That suggests it is an identifier, but it is really a display description. The real item key sits in separate fields such as `itemNameExitKeyCard`. The name should say what the value is, so readers stop confusing the two. Behaviour must not change.

In OnInteract, two branches build a local string and pass it both to `player.ItemCarrierComponentLookup.Add` (third argument) and to the map manager's received-item or received-key notification. The first branch is the keycard with the passcode; the second is the office key. In both, the item's lookup key is a separate value (`itemNameExitKeyCard`, `KeyToOffice`), and the second argument is a type label ("Keycard", "Key"). So the local called `itemName` is the human-readable description that appears in the inventory and the pickup message. The name collides conceptually with `itemNameExitKeyCard`, which is the real identifier. I'll rename both locals to `itemDescription`. This matches the description naming being applied to the same pattern across the other map scripts (`desc`, `description`, `...Text`).

I'm only renaming a local, so the rename stays inside each branch's scope. The string contents, the passcode interpolation, the sprite names and the call order stay as they are. I won't touch the `itemNameExitKeyCard` field. Renaming it would be a wider change, and it correctly names the key. No test should see a difference. If anything is checked, it's that the inventory entry and pickup message still show "KEYCARD (passcode : …)" and "Key to Office" under the same keys.